The energy-transfer window gives inconsistent results. Pressing Run a second time in the same window doubles the fractions and the total quantum yield, and each run also tightens the fit tolerance further. The reverse grid search ignores the transfer efficiencies it is trying out, so its ranking is meaningless. The composite's peak is taken from the wrong spectrum. A bad wavelength entry throws an exception instead of showing a message. A component name containing a comma breaks the columns of the saved CSV. Every run should be reproducible and every saved table should be readable.

The per-run reset already clears FractionAbsorbances, TransferEfficiency and ActualQs. It leaves pFractions, pTs, bestTenTsets, newTotalQY and bRan as they were, and it keeps the same simplex. Running again therefore appends to lists that still hold the old values and adds to a total that was never zeroed, which is why a second Run shows doubled numbers. Tolerance scaling makes it worse. simplex.tolerance is multiplied by the composite's peak, and the comment says this compounds on every run because the stored value is reused. I could divide the scaling back out or keep a base tolerance. The simpler fix is to build a fresh FlexibleSimplex in the reset together with clearing the other lists and flags. Then the existing multiply is correct, and the comment about compounding can go.

The reverse grid search has three linked faults. First, when the carry logic resets the last counter to start, it updates anLoops but not funcVals, so the cost is computed at a point that does not match the counters. Second, the inner loop that builds ActualQs uses the table's TransferEfficiency instead of the candidate values in funcVals, and it never clears ActualQs or newTotalQY, so both keep growing across grid points. Third, the cost function receives ActualQs, although the call should probably pass the base QuantumYields and let the function apply the trial T values. My plan is to keep funcVals in step with the counters, clear ActualQs and newTotalQY at the start of each pass, and take T from funcVals[i] for components inside the grid. Components with an index of numLoops or more get zero, because they are not varied. The cost function then gets QuantumYields.

The peak used to scale the tolerance is read from SelectedSpectra[0], while the normalisation just before works on SelectedSpectra[Index[0]]. The comment already points out this mismatch, so the read should use Index[0].

Input parsing also needs attention. The selected wavelength list uses float.Parse, so a malformed entry throws. I will switch to TryParse with NumberStyles.Float and the invariant culture. On failure I will show "Can't read the selected wavelength" with the offending text and return before any state is built. The excitation wavelength already has a catch around it, but it uses the default number style. I will pass NumberStyles.Float there too, so both fields accept the same input and a comma is not quietly read as a thousands separator.

The reverse path currently scans only columns 1 and 3. It probably still reads the transfer-efficiency column through ComputeParameters, so a blank cell there slips past the scan. I will add column 4 to scanReverseCols and update the message to "1,3,4" to match. I still need to confirm that reverse mode really reads that column.

For the CSV, cells are joined with bare commas. I will quote the name cell at index 1 when it contains a comma or a double quote, and double any quotes inside it. The other cells are numbers and need nothing. Tests should check that a second Run in forward mode gives the same pFractions (0.1875 and 0.5) and a total of 0.6875. They should also check that a component named "donor, A" is saved as a quoted field followed by its numbers. A reverse-mode test with a composite spectrum that is not first in SelectedSpectra would cover the Index[0] fix.